Every time the tree view reloads its context, it subscribes to the history container, the graphic object container and the selection-change events again. After a few reloads, one change sets off several identical tree rebuilds and selection updates. That wastes work and can cause flicker or odd selection behaviour. Each event should be handled once per change.

The setup code runs when the context is (re)applied. If Context and its GraphicObjContainer are non-null, it attaches ContainerChanged to HistoryContainer and then to GraphicObjContainer. It attaches SelectionChangeHandler to ObjectExec.SelectionChanged when ObjectExec exists, and it calls LoadTreeFromContainer. Nothing ever detaches these handlers first, so each pass through this path stacks another delegate on the same event. The handlers then fire once for every pass, and each time they rebuild the tree. I remove each handler right before adding it. Removing a delegate that was never attached does nothing, so the first call behaves as before and later calls end up with exactly one subscription. I prefer this to a "subscribed" flag because it needs no extra state.

The ObjectExec branch needs braces now that it holds two statements. One edge case remains: if the Context object itself is replaced, the handlers on the old context's objects stay attached. That probably needs unsubscribing where Context changes, and it is worth a look. A test should call the setup several times, raise ContainerChanged and SelectionChanged once each, and assert that each handler runs exactly once.